Requesting a plate heat exchanger with a hole pattern is not possible on every construction, for example on an installation casing. Such a request should fail with a specific, translatable error that says a hole pattern is not possible for this construction, not with a generic or unrelated failure. The error should also reach the user-facing message lookup, and it should be covered by the existing error-case tests so that this behaviour stays stable.

The test class already holds a data-driven set of failing requests. Each case gives a device kind, a request fragment or full XML, the expected result element name, an error code of 2 and a WinpolyExceptionType. An invalid edge length on a Softcool_PHE installation casing is one case, and a counterflow spacing without data is another. I am adding WinpolyExceptionType.LochbildNichtMöglich, and the mapping that turns exception types into resource keys needs a matching case returning "Fehlermeldungen.LochbildNichtMöglich". Without that case the lookup would probably fall through to a default message. The resource string itself probably still needs to be checked in the localisation files.

For the test I use a full plate request with constructionType "Default", plate length 6, spacings 20/20 and width 600. I reuse the shared PlattenKonstruktion fragment and add holePatternType="1". Reusing the fragment keeps the casing attributes the same as in the other plate cases, so the hole pattern is the only new variable, and the comment names the installation-casing scenario. The test should check that the result element is PlateHeatExchangerResult, that the code is 2 and that the exception type is LochbildNichtMöglich. That makes sure the condition is reported with this specific type rather than a broader one. It is worth checking that PlattenKonstruktion does describe an installation casing, because otherwise the case would not test the intended conflict.